The code that loads companies from the encoded string and builds the grouped list is hard to follow, and its documentation describes the input format wrongly. The comment and the local names treat the first encoded half as an address and the second as "RFC-name". In fact the first half is the company name and the second is "RFC-group". The names in the grouping routine give no hint of their purpose either. I want the documentation and names to match what the data really is, so the next person reading or changing this does not misread the format. Behaviour must stay exactly as it is.

Right now `generaEmpresas` splits the input on '|' when there is more than one record. Each record with a ';' is split on it. The part after the ';' is split on a space, and both pieces are Base64-decoded with `Encoding.Default`. The second decoded piece is split on '-'. Its first fragment becomes the RFC, and the rest, with the "RFC-" prefix replaced away, becomes the fourth constructor argument of `DataEmpresas`. The single-record branch does the same thing inline. The names say something else. The first decoded value is held in `direccion`, the second in `razonSocial`, and the encoded pair in `dirEncodeBase64`. The summary calls the record "group;address address" and says the second half decodes to "RFC-name".

The real meaning shows in how the values are used. In `obtenerArrayEmps`, headers are built from `GrupoEmpresa`. The header's `NombreEmpresa` is set to that group. So the text after the RFC is the group, not the company name, and the first decoded piece is what fills the company's name. The leading field before ';' is passed first, so it is probably an id. I should confirm the `DataEmpresas` constructor's parameter order before I write "id" into the summary. The comment example "ABC123-Company" also misleads, because "Company" is the group. This is a naming and documentation problem, not a logic one.

My plan is to rename only. `run` becomes `registro`, `dirEncodeBase64` becomes `datosBase64`, `direccion` becomes `nombreEmpresa` and `razonSocial` becomes `rfcYGrupo`. I will rewrite the summary as "id;name RFC-group" and turn the example into "ABC123-Grupo" giving RFC "ABC123" and group "Grupo". In `obtenerArrayEmps`, `contDosPor1` becomes `contGrupos`, `cadena` becomes `grupoActual`, `daE` becomes `empresa` and `empx` becomes `encabezado`. The existing comments about the sizing example and the header taking the first company's RFC are still accurate, so they stay.

The two branches of `generaEmpresas` clearly repeat the same parsing, and pulling it into a helper would be tempting. I am deliberately not doing that here. A pure rename is easy to review as behaviour-neutral. Merging the branches or touching the split and replace logic would mix a structural change into what should be a readability fix. The `Encoding.Default` comment stays as it is, because that decoding is not changing.

Nothing outside this method pair should need to change. The names are all locals and loop variables, and the public signatures `generaEmpresas(String)` and `obtenerArrayEmps()` are untouched. I still want a quick search for any other comments or docs that repeat the old "address" description of this format.

A test should pin down the current behaviour so the rename is provably neutral. Feeding a record like "1;" plus Base64 of a name, a space, and Base64 of "ABC123-Grupo" should give a `DataEmpresas` with that name, RFC "ABC123" and group "Grupo". The same should hold on both the single-record path and the '|' path, and input without ';' should add nothing. For `obtenerArrayEmps`, companies in groups A, A, B should give an array of 5. Headers should sit at positions 0 and 3, with `NombreEmpresa` equal to the group, the RFC of the first company in that group, and `Selectable` false. Headers are only inserted when the group differs from the previous entry, so the test should use contiguous groups to match the documented example.